When the workflow center's XML link file fails schema validation, ErrorLog.txt records the literal word "XmlLinkFile" instead of the real file name, so the entry cannot be traced. Separately, the validating reader and the embedded resource stream behind it stay open after the load. Both should be fixed.

ValidationCallback is static, so it cannot reach the instance field _sXmlLinkFile. Its log line therefore concatenates the fixed string "XmlLinkFile", and the entry never names the file that was being loaded. I'll make the callback an instance method so it can use _sXmlLinkFile. Wherever the callback is hooked up as a ValidationEventHandler, the delegate then binds to the instance, and I need to check that this compiles and that the field is set before the load runs. Validation stays non-critical: the callback only appends to the log.

The validating reader wraps a text reader over a resource stream, and none of them is closed after doc.Load(reader). Closing the validating reader right after Load should close the text reader and the stream as well. A using block or try/finally would also cover the case where Load throws. I'll weigh that, because the plain Close is skipped on that path. A test should check that an invalid file writes its real name to ErrorLog.txt.